Several backend test classes each carry their own copy of the same sign-in routine: start two-factor with an email and password, read the six-digit code from the sent messages, finish the 2FA login, then log the token in through UserManager. The shared test base can only sign in the fixed customer. The letters-of-authority tests need to switch between the admin and the creditor, so they keep a private helper. I want these tests to sign in as any named user through the shared base, so the duplicated login steps live in one place and cannot drift apart.

Today LettersOfAuthorityJobsTests has a private SignInAs(email, password). It calls StartTwoFactor and Finish2FALogin on IAccountClient, pulls the code with Sent and a pattern built from the email with its dots escaped by hand, then runs UserManager.Login with the token. HardshipPlanJobsTests holds an identical copy. CreditorPagesTests and PartnersJobsTests inline the same steps in InitializeAsync with hard-coded regexes. The base class's SignIn does the same sequence but only for Customer with "Customer123". So there are five near-copies of one flow.

The fix is to give the base SignIn an email and a password parameter, defaulting to Customer and "Customer123" so existing no-argument callers keep working. The code pattern is built with Regex.Escape(email) instead of replacing only ".". That covers addresses with other regex metacharacters, such as a plus sign, which the hand escape would miss. I keep the doubled braces on the {6} quantifier, because the pattern is now an interpolated string. In this test class I delete SignInAs and call SignIn at the three places that switch users: admin, then creditor, then back to admin. The reading of the client and answered letters stays as it is.

I could have kept per-class helpers and only fixed the escaping, but that leaves the drift problem. I could also route every sign-in through the login page's view model, as AdminJobsTests' SignInAsAdmin does. That helper also covers terms acceptance and navigation to /admin/search, which is a different contract, so I move it to the base class as a separate method rather than merge the two. ComplianceJobsTests inlines that same page-driven flow and can call it from the base.

Behaviour should not change, so the existing tests are the check. The letters test must still sign in as creditor after admin and pick up the right 2FA code for each email. Sent probably returns the most recent match, which is worth a look since several codes are sent in one test. Re-signing as admin must still let GetAdminLettersOfAuthority return the IncorrectCreditor status and the "Not our customer." reject message.